Importing a user file currently copies it into the pack folder under its hash-based name whatever its extension is, even if nothing in the hub can use that kind of file. An import of an unacceptable file type should be refused with a localized message, so such files never land in Root.

Right now Import hashes the file with SHA-256, cuts the digest to 16 lowercased hex digits, adds the lowercased extension and copies the file into Root unless that name already exists. IsAcceptable exists and tells callers which extensions are fine, but Import never asks it. Anything can therefore be copied in, and the header comment even describes the two as separate concerns. The simplest fix is to check the lowercased extension with IsAcceptable right after computing it and before hashing. Refusing early avoids reading the whole stream and avoids the copy. I throw InvalidOperationException with a message from Strings.Get("packs.fileRefused"), which means importing Lanlevan.Core.Localization. I would rather do this than leave filtering to each caller, because callers may forget.

The localization key probably needs an entry in the string tables, and callers of Import probably need to catch this exception and show the message. I should check both. The header comment should now say that Import refuses what IsAcceptable refuses. Tests should cover four things: a refused extension throws and leaves nothing in Root, an accepted extension still gets copied, an uppercase extension is lowercased before the check, and a file with no extension gets whatever result IsAcceptable gives for an empty string.